Grid requests that carry a Kendo `group` parameter are not handled on the server. The `/People/Grid` endpoint binds page, sort, aggregate and filter from the query string, but a grouped grid needs its data back as groups. Each group should carry its key value and its items. Groups should be ordered first, sorts applied inside them, and paging counted over the flat rows. Totals and aggregates should stay correct. Without this, a grouped Kendo grid backed by this endpoint cannot render its groups.

Today the end-to-end test for the People grid only exercises filter, sort, paging and aggregates. With `sort=City-asc~Age-desc`, the data comes back as a flat list, and page 2 of size 2 holds bob and Maria. The request model probably ignores `group` altogether, or the grid extension never applies it. Either way, a grouped client gets flat rows it cannot use. The group descriptor needs to be bound from the query string. It must then become part of the ordering, and the page of data must be reshaped into group objects with `value` and `items`.

I move City from the sort into `group=City-asc` and keep `sort=Age-desc`. The final row order should then match the old combined sort exactly, which gives a clean check that grouping orders first and sorting applies within each group. Paging has to run over the ordered rows before they are grouped. Page 2 then spans two groups, Kazan with bob and Omsk with Maria, rather than paging over whole groups. `total` should stay 4, the filtered row count, and the aggregates should still come from the whole filtered set, not the page. The sum of Age is 103.

The test should pin down the group values in order, Kazan then Omsk. It should also check the flattened item names, bob then Maria, and check that total and aggregates are unchanged. In the Kendo utilities tests, `GetData<int>` should return the same list instance when `Data` is already a list, so that list data reads without copying. The Kendo conversion helpers probably also need a look to confirm they carry groups.